Car bodies that lack some dummy points break the game. If a body asset has no wheel nodes, no seat points, no front light, or no front/rear/left/right markers, creating a car with it or switching an existing car to it through ChangeBody throws. Switching back to a full body afterwards can also fail. Separately, copying a car setting drops SpeedMin and BrakeHandling, so a car built from a plain setting loses them. Creation failures also leave callers waiting forever. Bodies with missing points should load and swap cleanly, keep whatever measurements they can, and report completion.

Right now CarObject assumes every body has every dummy point. After creation it reads Dp_Light_FL and Dp_Light_RL to compute BodyLength and FrontLength. UpdateBody reads Dp_Front and Dp_Rear the same way, and it calls _bodyTransform.Find("D_Seat_FL") whenever Dp_Seat_FL exists, even when the new body has no such child. The teardown loop calls WheelObjs[i].GetChild(0) on every slot, so a body missing a wheel leaves a null slot, and the next ChangeBody throws on it. There is also a copy-paste bug in the branches that destroy Dp_Front, Dp_Rear and Dp_Left. Each one nulls Dp_GasLight_01 instead of its own field. That leaves a destroyed reference behind and wipes out a valid gas light.

I'll guard each of these spots instead of requiring complete assets. If a light or front/rear point is missing, the length calculation is skipped and the old value stays. Null wheel slots are skipped during teardown. The seat lookups check that the child exists. Each destroy branch nulls its own field. UpdateEffectDummyPoints should read sharedMesh.bounds rather than mesh, so it doesn't make a mesh copy just to get bounds.

Car.Create currently swallows exceptions without calling onCompleted. When it fails I'll invoke the callback and leave IsCreated false, so callers can tell it failed. The CarAttribute copy constructor needs SpeedMin and BrakeHandling added. While I'm in CarSense, the lane raycast adds Vector3.up to its direction, and the car centre ignores the transform's rotation, so I'll fix both. HitSomething should also clear _lastHithashCodes when nothing is hit.

For tests, I'll build a bare body from car_sport01.ab by filtering out lines for wheels, seats, D_Light_FL and the four direction markers, and renaming it. Both bare and Sport01 must finish creating. Then I swap Sport01 to bare and back, waiting for ChangeBodyCompletedHander each time. After the swap to bare, Dp_GasLight_01 must still be set and Dp_Rear must be null. After swapping back, BodyLength should be about 4.4. I'll also extend the existing car test: a plain Car created from a CarSetting should keep SpeedMin 20 and BrakeHandling 0.5.